The item list export ignores what the user picks in its settings dialog. It gathers objects with the scope that was in effect before the dialog opened, and it writes the file even when the user cancels. Cancel should write nothing, and OK should export using the scope and catalogue chosen in the dialog.

The test helper TestHost.AnswerDialogs answers every modal form. A save dialog gets the given file, or Cancel when the file is null. Every other form gets onDialog and then always gets OK. A test of the export's Cancel path needs onDialog to answer the dialog itself. Today the helper overwrites that answer with OK, so cancelling the settings dialog cannot be exercised. The fix is to keep the assignment but make it apply only while form.DialogResult is still None, so an answer given in onDialog stands. Adding a separate flag or a result parameter would also work, but letting the callback set the result directly is simpler and matches how a user closes a form. The comment needs a matching update.

The product side also has to change. ItemListReportWriter must be built after ShowDialog, and the method must return on any result other than OK, so the list is gathered with the scope chosen in the dialog. A test should pin three things. After Cancel, no file exists and no data object is attached to the document. After OK with SelectedObjects and a catalogue chosen, the written lines reflect those choices, and a file name column with a space in its name is handled. Existing tests that pass no onDialog still get OK, because their result stays None until the helper sets it.